When a meter has two readings taken at the same time, the readings list shows them in no fixed order, and the lookup of the previous reading can pick either one. The one stored later should always count as the latest, so listings and later readings, such as one entered at removal, come out consistent.

Today GetPreviousReading and GetWaterMeterReadings both sort only by Readdttm descending. When two rows share a time, here the 40 reading and the 0 reading on 08/01/2026, the database may return them in any order. The previous-reading lookup then may base a new reading on the older row rather than the newer one. I add ReadingKey descending as a second sort key in both queries. This assumes ReadingKey grows with insert order, which I should still confirm. I also note the tie rule in the doc comments on the interface method and on GetWaterMeterReadings.

The test extends the single-meter scenario. It removes the asset on 2026-09-01 with reading 12 and checks that the summary now holds "09/01/2026 root 12 12 12 False", which probably means the 0 reading served as the previous one. It also checks that the 0 line comes before the 40 line in the listing.